Two grid interpolation parameter objects that differ only in their spatial reference identifier compare as equal, but they usually produce different hash codes. This breaks the Equals/GetHashCode contract, so dictionaries and hash sets can treat equal parameters as distinct or miss lookups. Equal instances must always hash alike, and the constructor comment should describe the actual behaviour.

Right now GetHashCode XORs the hashes of FileName, OperationDirection, InterpolationMethod and SpatialReferenceId. The constructor comment admits the mismatch: Equals never looks at the identifier, yet the hash mixes it in. So two instances that differ only in _spatialReferenceId are equal and still usually hash differently. That breaks the rule that equal objects have equal hashes, and keyed collections misbehave. The code offers two fixes: add the identifier to Equals, or drop it from the hash. I'm dropping it from the hash. That keeps the current meaning of equality, which callers may already depend on, and changes only the hash. Ignoring a field in the hash is always legal; it can only add collisions. FileName is still compared by its stored string, so different paths to the same file stay unequal, and that doesn't change.

The constructor comment needs rewording so it says the identifier is used by neither Equals nor GetHashCode. A test should build two instances with the same file name, direction and method but different spatial reference identifiers, then assert they are equal, have identical hash codes, and collapse to a single entry in a HashSet.